The main window, frmNovo, cannot be built or tested as it stands. Its partial-class files declare the same members more than once: the Download object and AtualizacaoAutomaticaAtivada appear in two files, along with leftover URL fields. The focus call after showing the window no longer resolves to a known routine. Headless tests under Mono and Xvfb need to build the form and check which executable location it starts with. The project should compile and those tests should run.

Right now frmNovo is split across several partial files that disagree with each other. This file declares Download as a plain Private clsDownload. Another partial file declares Download again as Private WithEvents, so the name is defined twice. I'll keep a single declaration here, make it WithEvents, and initialize it with New clsDownload, then drop the copy in the other file. AtualizacaoAutomaticaAtivada is declared both here and in another partial file. I'll remove the other one along with the unused UrlArquivo*/UrlAlternativa* fields. I'm also removing the ShowFocusCues ReadOnly property declared in this file. It probably clashes with the ShowFocusCues member Form already has, so it should go rather than be renamed. The unqualified Timer in the designer file is ambiguous once System.Threading is imported, so it needs to be System.Windows.Forms.Timer. shadowControls should be created up front rather than left as Nothing.

In Show, FocaJanela is called bare. The window routines now live as Shared members of clsProgramas, so the call becomes clsProgramas.FocaJanela(Me.Handle). Callers of FocaJanela elsewhere probably need the same qualification, and I still need to check for them. The tests compare LocalExe against LocalExecutavel.MaquinaLocalCliente right after construction, so LocalExe and MetodoAcesso become Friend. A test should build frmNovo on an STA thread and check:
- the image list and icons load,
- pnlDadosConexao starts hidden,
- LocalExe defaults to MaquinaLocalCliente.